The documents controller in the MvcBase documents area no longer builds against the current generated base controller and the regenerated common service contracts. Other controllers already read and write their state through the base class's `Model` property, but this one still uses a private model field and lacks the Common contracts namespace it now depends on. Please bring the controller in line so the project compiles again. The selector-driven load, the confidentiality lookup, the "no data" message and grid paging must all behave exactly as they do today.

Today the controller works on its state through a `_model` field. When the selector opens it, it sets the defaults and then copies the company code into `AdministrativeModeSelectedCompanyCode` and `SelectedCompanyName`, and the procedure reference into `ProcedureReference`. It then runs `GetProcedureDocumentsConfidentiality`, restores `InAdminModeSelectorModelKey` from `ownerId`, refreshes the grid, and shows the NoDataFound info message when `ProcedureDocuments` is missing or empty. The confidentiality lookup fills `ProcedureDocuments` and `ProcedureDocumentsTags` through `DocumentsModelsAdapter`. The page handler writes `startIdx + 1`, `endIdx + 1` and the page number into the grid index fields.

The generated partial this controller builds on uses `this.Model` throughout. The regenerated contracts also rename enum members, for example `FolderTypeDataContract.Query` becomes `AdvancedSearch`, and they move several request and response types into `Fenlalio.CommonLibrary.Services.Contracts.Common`. That points to the current base class probably exposing the model only through the `Model` property, so the hand-written side stops compiling. The controller also seems to need the Common namespace now for the confidentiality request and response types, or for something else it names without qualification. I'll check that this using does not clash with any other namespace already imported here.

I could add a local `_model` field or property that forwards to `Model` and leave the method bodies alone. That would only hide the mismatch. It would also let this class drift from the generated code, which already reads `this.Model`. Renaming each access to `Model` is mechanical and easy to review, and it keeps one way of reaching the state. Before relying on that, I need to confirm that `Model` hands back the same live instance the view binds to, and not a copy or a freshly built object on each call. Every assignment here, especially the selector key and the grid indices, has to persist across requests.

The order of statements must stay the same. The company code and procedure reference are deliberately set after `SetModelDefaultValues` so the defaults don't overwrite them. The empty-list check has to keep the `HasValue` guard ahead of `Count()`. Every `_model` use in this file has to go, including ones in methods I'm not touching for any other reason. I still need to check the other files for leftover uses of the old enum names and the old service-client namespaces.

A test should open the controller from a selector model with a known company code, procedure reference and owner id. It should then assert that all three fields and the selector key come back on the model, and that the info message appears when the service returns no documents. A second test should call the page handler with given indices and check that the stored start and end are one higher and that the page number matches.